When a match-3 level loads but queues no tutorial item, either because it lists none or because all of its items were played before, the tutorials manager never signals that tutorials are over. Whatever waits for that signal stays in its pre-tutorial state; for example, the level's power-ups stay locked and tapping the droid power-up does not select it. A level that runs no tutorial should end its tutorial phase immediately, just as a finished run does.

Today TutorialsManager raises OnStartRunningTutorials and OnFinishRunningTutorials only around an actual run: items get queued, each plays, and the run ends with the finish event. When a level load queues nothing, no run starts, so the finish event never fires. Anything that locks itself until tutorials finish, such as the power-up buttons, stays locked for a tutorial that never comes. The fix belongs in the manager, not in each listener, because the manager is the one place that knows whether a run is in progress. I will subscribe to Match3Logic.OnLevelLoaded in Init, beside the map-tutorial subscription, which the initialized flag already guards, and unsubscribe in OnDestroy.

The handler acts only when `running` is false. If a run is underway, the normal path raises the finish event and I must not raise it twice. For the no-run case I start a coroutine (FinishWithoutItems) rather than raising the event inline. That probably lets queueing triggered by the same load set `running` first, and it avoids firing inside another component's event dispatch. The coroutine should therefore re-check `running` before it raises the event. StopAllCoroutines in OnDestroy already drops a pending finish if the scene is left. I will also update the class summary. A test should load a level with no tutorial, confirm that no tutorial is playing and no board item exists, then tap DroidButton and assert that its CommonPowerUp becomes selected.